The end-to-end UI tests check for raw localization keys such as "guild_user_role_owner" and "guild_flow_command_error_title", not the words players actually see. So they don't prove that keys resolve to real text, and they break once labels are localized. The guild tests should assert the displayed English strings ("Leader", "Guild error").

Today the guild tests wait with Until for on-screen text that includes the literal keys. Examples are "guild_user_role_owner" after opening a guild entry and after a leadership transfer, and "guild_flow_command_error_title" after a failed join into a closed guild. That only passes while the UI shows untranslated keys. Once the text components resolve keys through the localization table, the screen shows "Leader" and "Guild error" and these waits never succeed. I could match on the keys through some lookup helper instead. But asserting the visible English text is simpler and also catches keys that fail to resolve, because a missing entry would show the key and fail the test.

The fight tests need the same treatment. "searching_header", "you_win" and "you_lose" become "Searching for an opponent", "You win!" and "You lose". The DoesNotContain check on the searching header must use the real text too, or it would pass vacuously. Plain data such as guild names, "Closed" and rank numbers stays as it is. I still need to check that the English table entries match these strings exactly, including punctuation like the exclamation mark.